Ending a window opened by the UI test helper is flaky. Tests close a form by posting Application.ExitThread to it, but if a modal dialog's own message loop is still ending, that loop swallows the quit and the form's loop keeps running. The next Show or Start then hangs or the test times out. Closing the current window should reliably end its message loop, whatever dialogs were open, and a late quit must not kill a newer window.

Right now the tests end their forms with Ui.On(form, () => Application.ExitThread()). That runs on the single UI thread, but if a dialog's nested loop is unwinding at that moment, the dialog's loop consumes the quit and the main form's Application.Run never returns. One test works around it by waiting until the dialog is no longer Modal before the guide is ended. That only fits that one case, and others hit the same race. I want one helper that keeps asking until the thread is actually free. I capture the WindowsFormsSynchronizationContext on the worker thread when it starts, and I count Show runs in _runs. Exit notes the current count and queues an empty action through Start. While that action does not get its turn, which it only does once the whole Application.Run has returned, it posts ExitThread every 200 ms. Each post is guarded by _runs == run, so a stale quit that lands after a newer Show has started does nothing.

All the callers change to Ui.Exit(), including dispose. The Modal wait goes away, and the settings test that closes its window gains an Exit. A test should pin that a form with a dialog just closed still ends, and that a following Show starts a fresh loop and that loop stays open.